Logging calls in the XML signing code, and in the virtual channel and window-bounds code of the VDX client, go through a tracing helper named `SollaTro`. That name is unclear, says nothing about what the class does, and makes the logging call sites hard to read and search. All callers should use the helper under the name `Tracer` instead.

Logging behaviour must not change. Category associations, messages and trace levels should stay exactly as they are, so existing log filters and searches keep working. No call site should be left using the old name.

In this file, the static constructor of `Cryptography` registers the type under the "XmlSigning" trace category. The signature-checking routine then logs each step through `TraceDebug`. That covers opening the decode handle with `CryptMsgOpenToDecode`, both `CryptMsgUpdate` calls, the signer-count and certificate-count queries, creating the certificate context, verifying the detached signature, reading the issuer and reading the signer. Every one of those calls goes through `SollaTro`. The name tells a reader nothing about what the class does, and it appears across many unrelated areas of the code. The goal is purely to make logging call sites read clearly under a plain name, `Tracer`.

I could keep `SollaTro` and add a thin `Tracer` wrapper that forwards to it. I could also put a using-alias at the top of each file. Both options leave two names for one thing, and the alias hides the real type from anyone searching the codebase. Renaming every call site directly is mechanical, keeps one name everywhere, and lets the compiler catch anything I miss.

The new name has to cover every member that callers use today. This file only needs `AddCategoryAssociation` and the single-string `TraceDebug`. Other callers also use `TraceDebug` with format arguments, `TraceInfo`, `TraceCritical`, `TraceDebugWithCategory` and `TraceCriticalWithCategory`. Those members and overloads must stay available under `Tracer` with the same signatures. I still need to check where the type itself is declared and which namespace import each caller relies on. I also need a project-wide search for leftover `SollaTro` references beyond the files I'm touching.

I will leave the message text exactly as it is, including the misspelled "Quering" and the awkward "Getting the prepare the CryptMsgOpenToDecode". Anyone searching logs for those strings should still find them, and fixing wording belongs in a separate change. The category strings also stay as they are. This class registers "XmlSigning", while the other `Cryptography` class registers "ObsoleteXmlSigning". Those are two separate categories and must not be merged by this rename. Some callers pass `ey.acf(...)` results into `String.Format`. Those argument expressions stay untouched, and only the receiving type changes.

The rename must not alter any control flow. Every early `return false`, the `Win32Exception` message assigned to `hash`, the trusted-issuer check, the chain build and the signer-name check stay exactly where they are. I am only swapping the receiver of the log calls, so statement order and the conditions around them are unchanged. I'll keep the existing indentation, which mixes tabs and spaces in a few places, so the change stays limited to the renamed identifier.

For tests, a clean build is the main proof, because any missed reference fails to compile. Beyond that, a test should check that after the `Cryptography` type initializer runs, its category association still resolves to "XmlSigning". A matching check for `VirtualChannel` should confirm it still maps to "VC". A test with a capturing trace listener could also assert that a call through `Tracer.TraceDebug` writes the same message text at the same level as before. That keeps the rename free of any change in output.